Several tests in this suite don't drive the game the way the real app does. They lay editor-side prefab pieces by hand before running, such as scripts on the hint and tutorial prefabs. Some also call game methods directly when a real message or click is what actually happens. The tests should pass against the prefabs as they ship and exercise the real input paths, so they catch real regressions.

Right now the building-notification test lays a HintPrefab script onto "Prefab/City/Hint" with Prefabs.Lay. It then calls GameEngine.Instance.ReceiveLocalNotificaitonData directly. The tutorial test lays TutorialDialog and the npcGroup's TalkMode onto TutorialB in the same way. Those Lay calls patch the loaded prefabs with what the test assumes the editor holds. If the shipped prefabs really carry those components, the patching is redundant and can hide a broken prefab. If they don't, the test passes falsely. I probably need to confirm that the prefabs resolve those scripts on their own, possibly via changes elsewhere. Once they do, I drop the Lay calls.

For the notification, the plug-in sends a message to the "/GameEngine" object by name. So I route the JSON through AccountTests.Send(game, "/GameEngine", "ReceiveLocalNotificaitonData", …), the same way the loop's send works, instead of calling the singleton. That keeps the misspelled method name, which has to match. It also catches a renamed method or a missing GameEngine object.

AccountTests is moving the same way: it is dropping its own Lay calls and using Send and Click. PlayerProfileDlgDetail gains a this != null guard for late replies, so those real paths hold up.

The tests should still pin down the same results. The notification makes a HintPrefab appear within 60 frames near farm 30004. The tutorial step blocks the HUD camera's mask and records its pipeline as finished when tapped.